The status effect code is hard to read. The eitr regen override still calls its parameter `staminaRegen`, which suggests it changes stamina when it really changes eitr. The attacker check wraps a Player cast in a redundant bool cast. Similar naming cleanups are happening across the other status effects. The code should read clearly and behave exactly as before.

`ModifyEitrRegen` takes its value by ref and works in two ways. If `m_eitrRegenMultiplier` is above 1f, it adds the multiplier minus 1f to the value. Otherwise it multiplies the value by the multiplier. The parameter is still named `staminaRegen`, probably carried over from the stamina version of the method, so anyone reading it may think it changes stamina. I'll rename it to `eitrRegen` and use that name in both branches. The override signature doesn't depend on parameter names, so callers are unaffected.

In the attacker setup, `(bool)(attacker as Player)` relies on the implicit bool conversion that Unity objects probably already have, so the explicit cast adds nothing. I'll drop it. The condition still requires a Player and a skill other than `SkillType.None`. Neither edit should change behavior. A test should check that a multiplier above 1 adds to the regen value, and that a multiplier at or below 1 scales it. It should also check that skill level is looked up only for Player attackers with a real skill.